Some UGUI handlers in the VrPlayer code keep local variables that are never read, or that only hold a value for a moment before it is checked or returned. These produce compiler warnings and clutter the code. They should be tidied away, and what the code does must stay exactly the same.

In AddressFieldOptCb, `nameDummy` is assigned from `child.name` and never used afterward, so it can simply go. In `Predicate`, `result` is set to `false`, then set to `dummy == equal`, then returned. Returning the comparison directly gives the same value. I'm keeping `dummy` itself, because it carries the "MMDownload" check. The null/empty guard on `compare` doesn't change.

The sibling handlers have the same pattern. A `focus` flag, `ret`, `isGetThumbnail` and `get` only hold the results of `PointInRectangle`, `Thumbnail_Start`, `Thumbnail_GetData` and `MediaInfo_Start` before an `if` tests them, so I'll inline those calls into the conditions. In the combined condition, `Thumbnail_GetData` must still run before the `m_ImageData != null` check, because it fills the out parameter. Short-circuit `&&` keeps that order.

No test should see a difference. A quick check that `Predicate` still returns `equal` for a string containing "MMDownload", and `!equal` for null or other strings, covers this file.